Saving the anaglyph image reports success even when the final file can't be written, for example because the target folder is read-only or the file is locked. The project is then reset and the user is sent back to the import step, so their work is lost silently. A failed save should return false and keep the project intact.

Right now the save path in OnMenuCommand writes the image to a temporary file, sleeps, and then copies that file to dlgSave.FileName and deletes the temp file inside one try block. Any exception is only traced, and the method carries on. It sets ProjectData.ToReset, returns to the import step and reports true. So a failed copy looks the same as a successful save, and the project is discarded anyway.

I'll add a flag that is set right after File.Copy succeeds. After the cursor override is cleared, a false flag returns false before the reset. I won't move the whole reset into the try, because a failed delete of the temp file should still count as a saved image. Only the copy decides the result. The doc comment needs to mention the new false case. Callers that treat false as "user cancelled" probably need a look. A test should check that a failed copy returns false and leaves ToReset unset, and that a failed delete still returns true and resets.